In a customer dialogue, an option that leads to a tutorial frame or an activate-level-object frame does not work like a reward frame does. The frame should take effect and the conversation should go on to the frame that follows it, so chained frames (a tutorial, then a reward, then a line) play through.

Right now ShowFrame in CustomerDialogueManager handles RewardFrame itself: it applies the reward and then recurses into the frame after it. RejectFrame gets a reputation loss, and then everything else goes to dialogueRuntime.NextFrame. That includes TutorialFrame and ActivateLevelObjectFrame, which the comment lists on purpose. The runtime probably does not carry on to NextFrameAfterTutorial or NextFrameAfterActivation with the customer's own handling. So a reward placed behind a tutorial frame would not go through RewardFrameApplier, and the visitor's flow breaks.

I'll give both frame types the same pattern as rewards. I apply the frame with TutorialFrameRunner.Apply or ActivateLevelObjectFrameApplier.Apply, then call ShowFrame on its next frame with the same button and return. Going through ShowFrame again, rather than handing the next frame to the runtime, means a chain of special frames is resolved, and NotifyFrameShown fires only for the frame that is actually displayed. A null next frame still falls through to the runtime as the end. I still need to check that both appliers work correctly when called from outside the runtime. The comment gets trimmed to match. The customer dialogue test should route the "Take a gift" option through a tutorial frame whose next frame is the reward, and check that the reward is still granted and "Thank you!" is shown.